After someone signs in with their email and password, Stars still has to load that person's row from the organization's database: user number, name, home location, location restrictions and allowed locations. Without it the session cannot carry a loaded user. The lookup should match on the sign-in email and report "no such user" cleanly rather than fail. Separately, when the licence key prompt appears at startup, the company and key fields are filled the wrong way round. The database calls here also need to follow the helper's current constructor.

Today LoginAsync creates a LoginClient, asks it for a token with the email, password and tenant, and stores the result in _state. The email is not kept anywhere afterwards. The rest of the method, including the comment that the session validator starts only once a user is loaded, assumes a user record will exist. Nothing in this class reads that record from the tenant database by email, so I need both a place to keep the email and a query that uses it.

I'll store the email in a private _email field at the start of LoginAsync, before the token call, so it is set even if the token request fails. Then I'll add a private GetUserInfoAsync. It selects USER_NO, FNAME, LNAME, LOCATION_NO, RESTRICT_LOCATION and DEFAULT_ALL_LOCATION from USERS where Email matches, and returns null if no row comes back. Otherwise it builds a UserInfo. LOCATION_NO is read with "as int?" so a DBNull becomes null. RESTRICT_LOCATION counts as true only when it is non-null and converts to 1. DEFAULT_ALL_LOCATION falls back to false when it is not a bool. DisplayName is first and last name joined by a space and trimmed, so a missing part doesn't leave a stray space. A second query on the same connection fills LocationNos from USER_LOCATION for that USER_NO. The call site in LoginAsync probably goes in the unchanged part after the token check, and I need to confirm there how a null result is handled. The main form's comment says a user lookup before sign-in finishes can also raise RemoteLogout, so whatever raises it needs a look to make sure the new path fits.

I considered matching on USER_NO or on a login name instead. The service returns only a token, though, and the email is the one identifier both sides share, so email is the key. I'll keep both queries inside one StarsDB so the location list is read on the same open connection as the user row. The first reader is disposed before the second command runs, which keeps this correct without MARS.

Every StarsDB here is built with silent: true. The helper's constructor now appears to take openConnection instead, so I'll change each call: the USER_UPDATES insert, the two try blocks that still check IsConnected and call Connect, the P_SESSION_DELETE call, the PASSWORD_CHANGED read, and the new method. I'll leave the existing IsConnected checks alone. They are harmless if the connection is already open.

In the licence catch block, Globals.GetNewLicenseKey receives currentKey before currentCompany. The main form's delegate takes (LoginManager, company, key) and passes them in that order to LicenseKeyInput, so the prompt shows the values swapped. I'll swap the two arguments so company comes before key.

Tests should pin down several cases. An unknown email returns null. A user with null LOCATION_NO, null RESTRICT_LOCATION and null DEFAULT_ALL_LOCATION yields a null location and false, false. RESTRICT_LOCATION of 1 yields true, and any other value yields false. A blank last name gives a trimmed DisplayName. Every USER_LOCATION row ends up in LocationNos. For the licence prompt, a test should check that the company and key fields show the right values.